The first-recharge window shows the wrong reward stage. It doesn't count how many tiers the player has already claimed, and the stage it starts from carries over between checks. After a claim, the final tier's follow-up check is skipped. The window should always show the first unclaimed tier, including the last one.

CheckStage loops over mFirstCash.mWelfareActivities but calls ChangeStage and breaks unconditionally on the first pass. At most one activity is examined. mStage is never reset, so each call keeps adding to whatever value it held before. I'll reset mStage to 1 at the start and keep incrementing while an activity is both CanGet and HadGet. The loop stops at the first one that isn't, and ChangeStage runs once after the loop. If every tier is claimed, mStage ends at Count + 1.

The caller after a claim guards with mStage < Count before indexing mWelfareActivities[mStage - 1]. That guard excludes the last tier, whose index is Count - 1. Changing it to <= covers that tier, and because the index is mStage - 1, Count + 1 still stays out of range. ChangeStage can receive Count + 1 when everything is claimed, so it probably needs a look for how it handles that value. Tests should cover no claims (stage 1), partial claims, a claim of the last tier, and all tiers claimed.